Clicking the Global or Local radio button currently flags the block as modified even when the choice has not changed. Switching between the two does not record the new choice at all. The block should be marked modified only on a real switch, and the selected scope should be remembered.

Right now m_RadGlobal_Click sets m_bModified when m_bGlobal is already true, and m_RadLocal_Click does so when it is already false. The existing comment even says m_bGlobal stays the same. So re-clicking the current choice dirties the block. Clicking the other option does nothing, and the flag never follows the user's choice. The conditions are inverted, and the state update is missing.

I'll flip each test so it fires only when the choice actually changes. Inside that branch I assign the new value to m_bGlobal and set m_bModified, and I rewrite the summary comment to match. I could have read the radio buttons' Checked state instead. But m_bGlobal is the field the rest of the code probably consults, so keeping it authoritative is simpler.

Other code that initializes m_bGlobal, syncs the radio buttons on load, or reads the flag when saving still needs a look. A test should click the already-selected option and expect no modification. It should then click the other option and expect both a flipped m_bGlobal and m_bModified set.